When a run ends while the game is not acting as server (offline play), the result step returns early. The game never moves on to showing results, so the player is left stuck. Offline runs should finish on the results screen, the same way practice runs do.

Right now the method's first branch sets isResultOk for one case. When SingleTon<G_Command>.instance.isServer is false, it returns immediately. Because of that early return, SetChangeStatus(G_Command.CommandState.isSendResultSchedule) is never called. The command state stays where it is, and the results panel probably never appears. Practice avoids this because it falls through both the MATCH and TRAINING checks and still reaches the status change. I want offline to behave the same way. So in that branch I set isResultOk = true, like the first branch does, and turn the MATCH check into an else-if. That keeps an offline run from going on to SendServerResultMatching or SendServerResultTraining. Simply deleting the return would not work, because offline would then try the server requests.

I also widen the comment above the status change so it mentions offline play too. A test should log in, start training, set isServer to false, wait until the state becomes isResultSchedule, and check that the IQPanel result view is shown.